The player's ship cannot move diagonally: vertical input wipes out horizontal speed, and movement speed follows the frame rate. Big enemies also replay the charge-up sound every frame they stay aligned. The job tests should catch both problems so they stay fixed.

Today the movement test only checks that horizontal input moves the ship, and the big-enemy test asserts that Played("preshooter") is greater than zero. Both checks still pass with the bugs in place. In PlayerScript, MoveVertical replaces the whole velocity, so the horizontal part is lost. Both axes scale by Time.deltaTime, so speed depends on frame time. In BigEnemyAI, every aligned frame sets up another charge and plays preshooterSound again. The fixes go into those scripts: keep the x part when setting vertical velocity, scale by Time.fixedDeltaTime, and start a charge only when none is pending or firing. The tests need to pin down the new behaviour.

While Horizontal is held at 1, I set Vertical to -1 and wait 0.02, which is probably one fixed step. Then I expect a velocity of (12, -12). Comparing with ToString avoids exact float equality. I reset Vertical to 0 afterwards so the later position check is not thrown off. For the enemy, I assert that the sound played exactly once.